The baud-rate button click handler in the BaudRate form is confusing to read. Its local variables have names that don't describe what they hold: the sender button's name is called `readID`, and the chosen speed is called `data`. This makes the handler harder to maintain. Rename them so the handler reads clearly. The command text and the selected rate must stay exactly as they are now.

Today `btn_baudSetting_Click` takes the sender's button name into `readID`. It compares that against `btn_9600`, `btn_19200`, `btn_38400` and `btn_115200`, and stores the matching speed string in `data` as well as in `baudrate`. It then builds `tbSendText` as "baud " followed by `data`. The `readID` name suggests some device or read identifier, and `data` says nothing about what it holds. I plan to rename them to `btnName` and `speed`, since a button name is compared and a speed is appended. I'm keeping the duplicate `baudrate` assignment and the if/else chain as they are. Merging `speed` into `baudrate`, or switching to a lookup, would be a behavior-adjacent refactor, and this task is only about clarity.

Both names are locals, so nothing outside the method needs to change. The edge cases stay exactly as before. The fourth button still uses its current `Text`, which is "57600" after Load relabels it for VS0108HA. If no button matches, `speed` stays empty, so the command is just "baud ". `bBaudChange` is still cleared on every click. A test should click each button and check that `tbSendText` and `baudrate` match what they produced before.